The XmlFileUnitOfWorkFactory source is cluttered with Russian section-marker comments ("=== КЛАССЫ ===", "=== ПОЛЯ ===", and so on). One even sits oddly between the namespace line and its opening brace. Please clean this up so the file reads like the rest of the codebase, with no change in behaviour.

Right now the file carries banner comments marking classes, fields, constructors and methods. They add nothing: the class is small, and its fields (_fileCreator, _fileProvider, _saver), constructor and Create override are obvious without them. The class-level banner is placed after "namespace WordsBrowser.Common" and before the opening brace, which is legal C# but looks broken. The comments are also in Russian, while the XML doc summary is in English, so the file mixes languages.

I'm deleting the banners and the blank lines that only framed them. I'm not rewriting them in English, because section headers in a class this size are just noise. The namespace brace goes directly under the declaration. Nothing compiled changes, so there is nothing new to test. A build plus the existing tests is enough, and it's probably worth a quick look for similar banners in other files.